Three request cases in the engine router do not line up with the document store's API: discarding a content-central proposal, listing teaching recommendations for a batch, and applying a ground-truth set. The router should call the store's operations for these directly, so it builds and each request again does what it says.

Right now "discard-content-central-proposal" goes through a `DiscardContentCentralProposal(store, …)` helper. The ground-truth case calls `ApplyGroundTruthChunk` with the job, batch and truth set. The teaching-recommendations case passes `includeTeachingRecommendations: true` to `store.GetLearningEligibility`. These are probably leftovers from an earlier shape of the store. Wrapping them again would only add a layer, so I call `store.DeletePendingContentCentralProposal` and `store.ApplyGroundTruthSet` with the same arguments. I use the store's `recommendationsOnly` argument. I keep the existing input checks and the `?? []` fallback.

The part I trust least is the meaning of `recommendationsOnly`. The old name suggests recommendations on top of full eligibility, and the new one suggests recommendations alone. The router reads only `TeachingRecommendations`, so that is fine, but I still need to check that this mode actually fills that field and does not leave it null. A test should cover three things: a batch with recommendations returns them, not an empty list; discarding removes the pending proposal; and applying a truth set lands on the named job and batch.